Saving a setup stores the lab notes window's text as the setup's second note, but the lab notes come from the portal at each start. The setup should store its own revision and doctor notes instead. Opening a saved setup should bring those notes back into their windows, and show the revision notes window when its notes are not empty.

Today handleSave looks up the current setup's revision in CloudRevisions. It writes a Note whose upperarch is RevisionNotesWn.Notes and whose lowerarch is LabNotesWn.Notes, then calls SaveRevisions(true). That is the wrong source for the second field, since the lab notes are refilled from the portal. I make lowerarch come from DoctorNotesWn, so the setup keeps only what belongs to it. Nothing puts a saved Note back into the windows when a setup loads, so the notes never come back. I add a small method on the window, ShowRevisionNotes. The loader in the view model calls it right after filling SelectedVersionTB, passing CloudRevisions[setupName].Notes. That keeps window details out of the view model.

Notes may be null, or either field may be null, so I fall back to "". I set both Notes and the lowercase notes field, which the windows probably compare against to detect unsaved edits. That way a freshly loaded setup is not treated as changed. The revision notes window starts collapsed and becomes visible only when its text is non-empty, the way the lab notes behave. A test should cover three things: a save-then-load round trip of both fields, null notes, and the revision window collapsing again when a later setup has empty notes.